Getting the folder part of a path gives wrong results for some paths: "\" is not always treated as a separator, and share paths like \\pc\share are not returned as written. The folder part should be cut at the last "\" or "/" on any platform, keeping the text as written, with an empty string when there is no separator.

pGetFilePathName2PathNameNet hands the work to System.IO.Path.GetDirectoryName. That function's result depends on the platform. It can return Nothing for a root such as \\pc\share or C:\, and where only "/" is a separator it does not split at "\" at all. The test setup writes paths like "/tmp\talleDorTest" and "/:\/tdA", which mix both separators. Those come back wrong or unsplit, and Nothing can reach callers that expect a string.

I will stop relying on GetDirectoryName and cut the string myself. I find the last "\" or "/" with LastIndexOfAny and return everything before it, or "" when there is no separator. The text is never normalized, so \\pc\share gives \\pc and C:\ gives C:. That differs from GetDirectoryName, so the callers that use this result still need a look. A test should pin down the mixed-separator case, a UNC path, a drive root, and a bare file name returning "".